The test that checks the files written by the client breaks on Windows. It insists on owner-only Unix permissions, but Windows has no Unix file modes. The test suite should pass on Windows and still enforce the owner-only permissions on Unix-like systems.

Right now the test collects the files the client writes, reads them, and asserts with Assert.All that every one has exactly UnixFileMode.UserRead | UnixFileMode.UserWrite according to File.GetUnixFileMode. It then checks that the contents include the request and response elements. On Windows, File.GetUnixFileMode is probably unsupported and throws, so the test fails there no matter what the client does. That is platform noise, not a real defect.

I'll guard only the permission assertion with OperatingSystem.IsWindows(), so the check runs on Linux and macOS and is skipped on Windows. The content assertions stay unconditional. I prefer this to skipping or splitting the whole test because the content checks are still worth running on every platform. Windows ACL checks could be a later addition, but the mode assertion has no meaning there. The comment about personal data still explains why the Unix check exists. The test should keep failing on Unix if the files come out group- or world-readable.